After a fresh log in, the club dice screen does not reflect what the server knows. A roll already used today is not counted, and the aquarium's fish coin balance is not shown. The login reply should carry this state so the client shows the correct rolls left and fish coin.

The login response struct ends with the month card, first-login and VIP supplement fields, then iPropNum and the props that follow it. It has no club dice state and no fish coin. The client therefore starts the dice from nothing after each log in, and the only place a reward could appear is among the props. I add the server's fields between cVipSupplementGold and iPropNum, in the server's order, because the struct is read by layout: roll count, dice length, a fixed six-element dice array marked with MyAttribute(6), change counts for the round and the day, next reset time as a Java millisecond long, and fish coin.

The dice array is always six slots. When iDiceLen is 0 the slots are probably empty, and the handler needs a look so it does not treat them as a live hand. The login handler copies each field onto the player. A test should log in after a roll has been set server side, open the dice panel, and check that rolls left equal restRollCount minus one and that the fish coin label matches the aquarium store.